DataSetSelMode has two extra members, selTable and ComplexSelection, that overlap with Multiple. Different callers use different members for the same multi-select intent, and multi-select checks only recognize selTable. Multiple should be the one way to express multi-row selection, and the redundant members should go away.

Right now ValueFieldFactoryHelper decides IsMultiSelect for range fields by comparing dataset.SelectionMode with DataSetSelMode.selTable. It does this in two places. The selection setup also switches dsRange to selTable for StringArray values once selection is done, even when no value was passed in. Other code uses different members. One dataset setup uses selTable, and the workbench uses ComplexSelection, which is a separate value (8), so it probably would not satisfy a selTable check anywhere. The enum already has None, Single and Multiple, so the extra aliases are what cause the mismatch.

I'm going to drop selTable and ComplexSelection from the enum and point every user at Multiple. This is better than keeping them as obsolete aliases, because deleting them makes the compiler flag every remaining reference. That is why the ITPlanSolution dataset and the PrideRen workbench have to change too. Removing the members leaves Multiple's underlying value unchanged, because it was implicitly declared after None and Single. Any persisted or cast integer values still need a check.

Tests should confirm two things. First, after the selection setup runs for StringArray, dsRange is in Multiple mode, with or without a passed value. Second, the range field builders set IsMultiSelect to true only under Multiple.